Registering and unregistering handlers on the partner license success and error events is not thread-safe. If two threads add or remove handlers at the same moment, one of the changes can be silently lost. A handler may then never be called, or may keep being called after it was removed. The class's own documentation admits this today. Callers that subscribe from several threads need every add and remove to take effect reliably. The one-time native subscription must still happen only for the first handler. Once this is fixed, the documentation should no longer describe the race.

Right now both custom event accessors, OnRegisterPartnerLicenseSuccessEvent and OnRegisterPartnerLicenseErrorEvent, update their backing fields with a plain read-modify-write. The add accessor reads the field, calls Delegate.Combine and stores the result. The remove accessor does the same with Delegate.Remove. After combining, add runs Interlocked.CompareExchange on m_isSubscribed, flipping it from 0 to 1, and calls Subscribe only if it made that flip. That part is already atomic. The delegate field updates are not, and the summary comment says plainly that concurrent add and remove can lose a handler.

The cause is the gap between reading the field and writing it back. Two threads can both read the same old delegate and each build a new list. The second write then overwrites the first, so one thread's handler disappears or a removed handler comes back. The fix is to make each read-modify-write exclusive.

I see two ways to do that. One is the lock-free loop that compiler-generated field-like events use: read the field, combine, then CompareExchange the field against the value read, retrying on failure. The other is a simple lock around the Combine or Remove and the assignment. I'm choosing lock(this) because it keeps these one-line accessors short and obviously correct. Both events already share per-instance state through m_isSubscribed, and subscription changes are rare, so the brief contention doesn't matter. Locking on this does expose the monitor to outside code that might lock the same instance. For a facade like this that is probably acceptable, but it is worth remembering.

I'm keeping the Subscribe check outside the lock. The compare-exchange already guarantees Subscribe runs at most once across both events, and calling into native setup while holding a lock risks deadlock if Subscribe ever calls back into the accessors. Removing a handler that was never added stays a harmless no-op, because Delegate.Remove returns the list unchanged. The raise_ methods are not part of this fix, but I still need to check that they copy the field to a local before invoking it. Otherwise a concurrent remove could null it out between the check and the call. The summary comment also needs its last sentence dropped, since the race it describes will be gone.

A test should start many threads that each add and then remove distinct handlers on both events at the same time, in varied orders. When they finish, each event's invocation list should contain exactly the handlers that were added and not removed. A second run that only adds handlers should find every one of them present when the event is raised. Subscribe should be observed exactly once across both events, however many threads race on the first add.